In the file logger's write routine, the local string that builds each log line is called `address`. It holds the thread id, timestamp, severity, message and optional stack trace, so the name misleads anyone reading or debugging the logger. It should get a name that says what it holds, and log output must not change.

Inside the lock on m_toLock, the method builds one string. It starts with the managed thread id, then adds a UTC timestamp formatted with the invariant culture. Next comes the severity text, which is Error or Warning when nSeverity matches ERROR or WARNING. Then comes the message, with " Stack Trace = " and the stack trace appended when objExcp is not null, and finally a CRLF. The result goes to m_strLogFilePath through File.AppendAllText. The variable is named `address`, which says nothing about its contents and reads like a network or memory address. I'll rename it strLogLine to match the str-prefixed naming used elsewhere in the method (strMessage, strSeverityText).

This is a pure rename. I won't fold the build into a StringBuilder or string.Format here, because keeping the string exactly the same is the point and that can wait. The rename has to cover every use: each concatenation and the AppendAllText argument. The code after the write, under bLogEvent, should still be checked for any later use of the old name. A test should confirm that a logged line with an exception has the same layout, spacing and trailing CRLF as before.